The chapter 1-3 player moves itself as well as letting physics move it. It sets its Rigidbody2D velocity, then also shifts its own transform and applies its own gravity. This double movement makes positions and falls wrong. The player should be moved only by the engine's physics from the velocity it sets.

Right now PlayerController's update builds a velocity v from the horizontal axis and jumps, and assigns it to body.velocity. While not grounded, it also subtracts gravity * body.gravityScale * Time.deltaTime from v.y. Then it adds v * Time.deltaTime to transform.position. The Rigidbody2D presumably also simulates gravity and integrates velocity, so the player moves twice per frame and gets gravity twice. The fix is to stop doing kinematics by hand. I set body.velocity and let the physics step move the body. The public gravity field goes away, along with the class summary's line about moving the transform and applying gravity. Keeping the manual transform path and switching the body to kinematic is the other option, but it would throw away the collisions the Ground/zone logic depends on.

Tests need adjusting. Position is now updated in a fixed step after Update, so exact position checks should allow about 0.1 tolerance. A test should cover the auto-run zone bringing x to about 21. It should also check that after the end zone the position stays frozen over the next half second, and that SubtitleProcessFinished_7 fires. Anything else that reads the removed gravity field still needs a look.